The engagement template column descriptors mark every column, including the two audit columns (the updating staff key and the UTC update date), as not accepting nulls. Yet those audit columns default to DBNull and are filled in outside the code that uses these descriptors, so a new or untouched row can legitimately hold null in them. The descriptors should show that the audit columns may be null while every other column stays non-nullable. They should also match the option naming the sibling schema classes are moving to, so the generated schema stays consistent.

Today every column in this class's Columns region is built with DataColumnDescriptorOptions.None: the template key, the two audit columns, the case-insensitive identifier and its case-sensitive sortable copy, the description, the four grouping type keys that default to 1000, and the IsDefault bit that defaults to false. None is the only option value used, so nothing in the descriptors says whether a column may be null.

The problem is mainly UpdateStaffKey and UpdateDateUtc. Both default to DBNull.Value, and the comment above them says they are read-only and written outside this descriptor's callers. A column whose default is DBNull, and which callers never set, has to accept null. Declaring it with no null allowance contradicts its own default. Anything that checks nullability against these options would probably reject a row that is valid in practice. The engagement type descriptors have the same pair of audit columns with the same defaults, so they need the same fix.

I'll mark the two audit columns AllowDBNull and move every other column from None to DataColumnDescriptorOptions.Nothing, which is the spelling the engagement type class is adopting too. I don't plan to give the rest of the columns AllowDBNull "just in case". The identifier, sortable identifier and description default to an empty string, the grouping keys to 1000 and IsDefault to false, so none of them needs null. Widening them would lose the constraint for no gain. The other schema files use different flag sets, such as Required, AllowNull with Required, IncludeInUpdate, and PostBackAllowed with UpdateCallRequired. I won't bring those into this class. It keeps to the two-value shape its engagement type sibling uses. Whether None is still a member of the options type or is going away still needs a look. If it is being removed, every remaining use across the schema files must be migrated in the same change, or the build breaks.

Some edge cases deserve thought. EngagementTemplateKey also defaults to DBNull.Value but is the row key, so it stays non-nullable. Its DBNull default is presumably a placeholder until the database assigns it, and I keep that as is. In a different class, the project template's engagement_template_KEY column does allow null, combined with Required. That is a foreign-key reference on another table and says nothing about this table's own key. The grouping type keys still default to 1000, and per the comment, that parent row must exist for an insert that leaves the column unset. Changing the option wording doesn't change that requirement. The collations, lengths, precision and scale all stay as they are. Only the final constructor argument changes.

Beyond the sibling engagement type file, I should look for code that compares descriptor options against None directly, or that builds DataColumn.AllowDBNull or validation rules from these flags. Such code probably needs to recognise AllowDBNull on the audit columns and treat Nothing the way it used to treat None. If a generator produces these classes, its template has to emit the same values, or the next regeneration will undo this.

A test should pin down that UpdateStaffKey and UpdateDateUtc on both the engagement template and engagement type descriptors carry AllowDBNull, and that the remaining columns carry no null allowance. It should also check that defaults stay put: DBNull for the keys and audit columns, empty string for the text columns, 1000 for the grouping keys and false for IsDefault. Finally, a row that leaves both audit columns as DBNull should pass whatever nullability check consumes these descriptors.